The numeric input control misbehaves when the server runs under a culture that uses a comma as the decimal separator, such as German. The value rendered into the text box, and the min, max and increment values handed to the client-side init script, come out in the server culture. The client script probably misreads them, and postbacks compare and parse in mismatched cultures. The result is spurious change events, wrong values, or an exception when a posted value cannot be parsed. The control should render and read numbers the same way whatever the server culture is. Bad input should be ignored rather than crash the page.

Right now the control formats numbers with the parameterless ToString in several places. It does this for the text box's initial Value, for MaxValue and MinValue in the init script (when they are not NaN), and for IncrementBy, which goes through string.Format's default formatting. All of these use the current thread culture. LoadPostData also builds presentValue with a culture-sensitive ToString, but then parses the posted string with Double.Parse and CultureInfo.InvariantCulture. Under a comma-decimal culture the two sides disagree. Value 1.5 renders as "1,5" in the input, and a fractional MaxValue, MinValue or IncrementBy renders the same way in the script arguments, where a comma probably splits or corrupts the argument list. On postback, the ordinal comparison against the posted text is unreliable, and the invariant parse either throws or reads the comma as a group separator.

The cause is the mix of cultures, so I am standardising on InvariantCulture for everything that goes to the client or comes back from it. The parse side already assumes invariant. The decimal symbol for display is passed to the script separately as strDecimalSymbol, so the raw numbers themselves should be culture-neutral. Switching the parse to the current culture instead would leave the script arguments broken, and it would make behaviour depend on server settings. Decimals is an integer, so it needs no change.

For robustness I am replacing Double.Parse with Double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. If parsing fails, LoadPostData returns false and leaves Value untouched rather than throwing. This also covers a missing form field. A null postedValue never equals presentValue, so it reaches the parse, which previously threw and now just reports no change. AllowThousands means something like "1,000" is accepted as one thousand. That is a deliberate tolerance for invariant-style input.

A test should set the thread culture to a comma-decimal culture such as de-DE and render a control with fractional Value, MinValue, MaxValue and IncrementBy. It should assert that the input value and the init script arguments use a period. Posting back the identical string should return false. Posting a new invariant value should update Value and return true. Posting an unparsable string or omitting the key should return false with Value unchanged.